The manual network interface form does not map its chip-type list to the stored chip type correctly. The list shows only some chips, and in a different order from the chip type enumeration. So a new interface with WS2812 shows some other chip, and picking WS2812 stores a different type. Separately, output 16's universe count is saved from output 1's box. Both should follow what the user sees and enters.

In FrmNetManual, the load paths set Cb_TipoChip.SelectedIndex straight from (int)lyrnetworkmanual.TypeChip. The selection handler does the reverse by casting SelectedIndex back to ChipType. A comment admits this only works if the combo's item order matches the enum order, and it does not match. So the chip that is shown and the chip that is stored both drift. I'll match by name: look up the item with Items.IndexOf(TypeChip.ToString()), and store with Enum.Parse on SelectedItem. This is better than reordering the combo to mirror the enum, because the combo deliberately lists only a subset. A chip that is not in the list gives index -1, which clears the selection. The handler already returns early at -1, and Lbl_Chip is still set from TypeChip.

Matching by name needs every item string to equal an enum member name exactly. One item, "TM1809 ", has a trailing space, so Items.IndexOf would not find it by the name TM1809. That item needs trimming. The other items should probably be checked against the enum too.

Separately, SelectPixelChip16_ValueChanged copies SelectPixelChip1.Value into CantidadUniversosSPIOUT[15]. It should read SelectPixelChip16. Because of this, the existing round-trip test sets the count through the SelectPixelChip16 box itself rather than writing the array directly, so the handler is exercised. A new test loads FrmNetManual with flageditarNet false and asserts that the selected item is "WS2812". It then moves the selection away and back to WS2812 and checks that lyrnetworkmanual.TypeChip is ChipType.WS2812.